Map element serialization writes Transform and BoxCollider values using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, a value like 1.5 becomes "1,5". That collides with the comma that separates the seven fields, so maps saved on those machines do not load again, or load with wrong positions and sizes. Saved map data should be written and read the same way on every machine, regardless of locale. That way maps round-trip reliably and can be shared between users in different regions.

Today the Transform serializer builds its value string by joining seven numbers with commas: position x, y, z and then rotation x, y, z, w. It calls the plain ToString() on each float. The collider serializer does the same for isTrigger, center and size. Plain ToString() follows the current thread culture. Under a German or French locale, each float's decimal point turns into a comma. A string meant to hold seven comma-separated fields then splits into more than seven. The comment above the Transform code says DeserializeTransform needs exactly seven, so those files break. On the reading side, the exponent branch calls float.TryParse(str, out parsed) when the text contains 'E' or 'e'. That parse is also culture-sensitive, so even a well-formed "1.2E-05" may not parse under such a locale.

One possible fix is to swap the field separator for something like ';'. That would change the file format, break existing saved maps, and still leave the decimal character varying between machines. I'd rather make the format itself culture-independent. I'll pass CultureInfo.InvariantCulture to every float ToString in both serializers, which always writes '.' as the decimal point and never adds grouping. For the exponent parse, I'll call TryParse with NumberStyles.Float and the invariant culture. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, which covers what float formatting emits for very small or very large values. isTrigger stays on its plain ToString, since bool formatting does not depend on culture.

Files already written on a comma-decimal machine are ambiguous and can't be fixed here. Files written on '.' locales keep exactly the same bytes. The non-exponent parse path further down still needs a look: if it does manual digit handling it is probably fine, but any other TryParse or Parse call in the deserializers should get the same treatment. Otherwise reading stays locale-dependent even though writing is now fixed.

A test should set CurrentCulture to de-DE, then serialize a Transform with fractional position and rotation values. It should assert that the value string has exactly seven comma-separated fields and that each field uses '.'. It should then deserialize and compare the result to the original. The test should also cover a tiny value such as 1e-7 that formats with an exponent, and do the same round-trip for a BoxCollider.